Every generated hook class for NPC event-args delegates declares its own orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke delegate types by hand, each with its own comment. These shapes follow one fixed rule: Invoke's parameters, then callback and state, and Invoke's return type for EndInvoke. Keeping them copied into each hook file makes the files noisy and lets the copies drift apart. The async delegate shapes should be declared in one place per type and not repeated in each hook file. Existing hook_ type names and every BeginInvoke/EndInvoke event must keep working unchanged.

Right now each nested hook class, such as get_generationEventArgs.OriginalMethodDelegate and set_generationEventArgs.OriginalMethodDelegate, holds its own orig_/hook_ pairs for BeginInvoke and EndInvoke. Next to them sit the public static events BeginInvoke and EndInvoke. Those events register with HookEndpointManager.Add and Remove, using the MethodInfo that GetMethod returns for "BeginInvoke" or "EndInvoke". The delegate declarations differ only in mechanical ways. The getter's BeginInvoke takes self, callback and state, and its EndInvoke returns byte. The setter puts a byte value before callback and state, and its EndInvoke returns void. CheckActive, CanShowHomelessText and CanReflectProjectile follow the same pattern with their own arguments and return types.

Because the shapes are fully determined by Invoke, writing them out in every file adds no information. It also invites mistakes such as a wrong return type or a misordered parameter, and the comments already read differently from file to file. I want these declarations to live apart from the hook events. The events stay where they are, and their bodies do not change.

The simplest way to do this without breaking anyone is to make the containing classes partial. The delegate types can then sit in another part of the same class. For set_generationEventArgs and its OriginalMethodDelegate, that means adding the partial modifier. The same goes for CheckActiveEventArgs, CanShowHomelessTextEventArgs and CanReflectProjectileEventArgs and their nested classes. Renaming or relocating the types into a separate namespace would be more disruptive. Callers may refer to something like OriginalMethodDelegate.hook_BeginInvoke by its nested name, and the events themselves name hook_BeginInvoke and hook_EndInvoke unqualified. Partial classes keep those names exactly where they are. I also considered collapsing the types into generic delegates, but the events' delegate types are public surface, so that is out.

There are a few edge cases. Every part of a partial type has to carry the modifier. The class declaration for get_generationEventArgs is outside the hunks I'm touching, so it still needs a look to confirm it is partial too. The moved declarations must keep each return type: byte for the getter's EndInvoke, void for the setter's, and bool for CanShowHomelessText and CanReflectProjectile. Parameter order must stay Invoke arguments first, then AsyncCallback, then object. The events resolve BeginInvoke by parameter types, for example new Type[] { typeof(byte), typeof(AsyncCallback), typeof(object) } for the setter, and the hook signature has to line up with that. The #region and #endregion markers around the removed blocks still have to balance after the removal, even if their indentation changes.

Beyond these classes, the same removal has to happen in the other generated hook files that carry these pairs. The new home for the declarations has to emit them with the EditorBrowsable(Never) attribute so IntelliSense behaves as before. If a generator produces these files, it probably needs the same split so the next run does not bring the copies back.

For verification, the project has to build, which proves each hook_BeginInvoke and hook_EndInvoke still resolves inside its class. A reflection test should check, for each OriginalMethodDelegate hook class, that the nested orig_ and hook_ BeginInvoke and EndInvoke types exist. Their Invoke signatures should match the target delegate's BeginInvoke and EndInvoke, with self prepended and orig first in the hook_ form. A small runtime check should also add and remove a handler on the setter's BeginInvoke event, to confirm the detour still binds to the right method.